In the gun class, the bullet spawn fields have their names swapped. The field that holds the random per-gun delay is called bulletAddTime, and the field that counts elapsed milliseconds is called bulletAddInterval. The camera's rectangle-intersection check is also named as if it tested a point. Anyone reading the spawn logic or the off-screen culling is misled about what each value means. The names should say what the values are, and behaviour should stay exactly the same.

Right now the constructor puts Game1.MyRand.Next(3000, 4000) into bulletAddTime. Update adds ElapsedGameTime.Milliseconds to bulletAddInterval, spawns a Bullet once bulletAddInterval exceeds bulletAddTime, and then sets the counter back to zero. So "interval" is really the running timer and "time" is really the interval, which is backwards. I'll make bulletAddInterval hold the random delay and add a new bulletAddTimer as the accumulator. I'll also fix the comment about overshoot so it refers to the right name. Renaming both fields is clearer than only swapping the uses, because a counter called "Interval" would still read as a duration.

The culling loop calls camera.IsPointOnscreen(boundingRect). That method checks CameraRect.Intersects(rect), so it takes a rectangle and not a point. I'm renaming it to IsRectangleOnscreen in the camera and updating this call. Other callers may exist, and they need a search or the build will fail. While I'm in the camera, the region label psRegion becomes Properties. The same kind of name cleanup happens elsewhere: hp and speed become tileDistance in level loading, and dispenseSpeed becomes disperseSpeed on Particle.

All of this should be a pure rename. The > comparison, the reset to zero, the spawn offset of 12 pixels and the removal loop that steps i back all stay as they are. For a test, a gun should still fire once its accumulated time passes its chosen delay of between 3000 and 4000 ms and not before. A bullet whose rectangle only partly overlaps the camera should still count as on screen.